EmuMovies search fails for arcade games whose title is a ROM file name such as "pacman.zip". The media URL is built with the extension left on the name, so it never matches the file on the server. The URL should use the name without the extension. The lookup should also fail cleanly when the system list cannot be retrieved instead of breaking. Finally, a fresh login attempt should not reuse a stale login timestamp.

When results are assembled, the search passes `title` straight into `BuildMediaUrl`. For arcade sets the title is often the ROM file name with its extension, so I get something like "pacman.zip.png" instead of "pacman.png". Stripping the extension with `Path.GetFileNameWithoutExtension` at that call keeps `BuildMediaUrl` unchanged for everything else. A title with a dot in it that is not an extension would lose its tail, though. "Super Mario Bros. (USA)" has no dot after the last space, but a name like that could still be truncated, and that needs a look. The test should pin the arcade case: the platform "Arcade", the title "pacman.zip", and exactly one result with the URL ending in "/Arcade/Box/pacman.png".

`GetAllSystems` can probably return null, and both callers iterate over it directly. I'll guard both. In the search path I set `EmuMoviesError.ParsingError` and return null. In the platform lookup I return false with an empty `Platform` array. In login, where I store `lastUserId` and `lastPassword`, I also reset `lastLoginTime` to `DateTime.MinValue`. That way a credential change or a failed attempt is not treated as a still-valid session.